The reply-rendering code that keeps a reply's or table cell's selection across a re-render carries explicit casts that add nothing. They clutter two short expressions and likely trigger redundant-cast hints. The code should read cleanly while behaving exactly as it does today.

When the reply text is rebuilt, the code picks a target box for the selection snapshot. That target is either the reply box itself or the table cell at index `cell` in `cells`. After the new FlowDocument is built, it picks the box to restore into: again either `this` or the cell found at the same index by `TableCells(document).ElementAtOrDefault(cell)`. Both conditionals cast `this` to RichTextBox. I believe the cast is redundant: the other branch is already RichTextBox-typed, and `this` converts implicitly to it. The conditional's type should then resolve to RichTextBox without help, so `var` gets the same type and `Selection`, `Focus` and `snapshot.Restore` keep working.

I will drop the casts and change nothing else. The null check on `restored` still covers a table that has fewer cells now, and the focus and restore order stays as it is. Before dropping the casts, I need to confirm that the element types of `cells` and of `TableCells`' result are RichTextBox itself and not a sibling subclass. If they were, the branches would have no common type and the casts would be required. A successful build is enough to confirm that. Existing selection-preservation tests, if any, should still pass unchanged.